The video-ad completion handlers, VideoSuccess and VideoFail, build their status string clumsily: they declare an empty `_str`, then immediately overwrite it. I want them tidied so the intent reads clearly. What listeners and the stored callback receive, and when, must not change.

Both handlers currently declare `_str` as `string.Empty` and reassign it on the next line to "SUCCEED" or "FAILURE". They dispatch that string through `EventManager.Instance.DispatchEvent` with `VIDEO_INFO`, invoke `Callback` if it is set, and then clear `Callback`. The empty initial value is never read, so it is only noise. The underscore-prefixed name also hides that the string is the outcome being reported.

I'll initialize one local directly with the literal and call it `result`. I considered merging the two methods into a shared helper that takes the status, but that changes more than a readability fix needs. The literals, the call order, the null check and the reset of `Callback` all stay exactly as they are. A test should pin down that each method dispatches `VIDEO_INFO` with its exact string, passes the same string to a non-null callback, and leaves `Callback` null afterwards. It should also cover the case where no callback is set.